The update-settings view model still uses the old, long names for the update-mode choices (automatic, by request, with confirmation). The naming of update modes, lock types, activity groups and pending actions is being aligned across the solution, and the update-mode values are getting shorter names. This view model has to follow so the solution builds again. Each mode must behave exactly as before: the same checkboxes enabled, the same interval unit, and the same stored setting value. Users saved their choice as a number, and reloading it must still select the same mode.

The view model reacts to `UpdatesMode` in two places. The first is the property setter's switch. Automatic mode turns off the notification confirmation and auto-close, turns on tax-form updates, enables the interval and sets it to `updateEverySomeHours`. By-request mode turns off both flags, keeps the tax-forms checkbox enabled and disables the interval. With-confirmation mode enables the confirmation, auto-close and tax-forms checkboxes. The second place is the load path, where the comment says the setter may return early when the stored mode equals the field's default. The three `if` checks there set the interval unit and its enabled state again: hours for automatic, `updateEverySomeDay` for with-confirmation, and disabled for by-request. Once the enum members become `Auto`, `Manual` and `Check`, every one of these references fails to compile.

The fix is a straight rename with no change in logic: `Automatic` becomes `Auto`, `ByRequest` becomes `Manual`, and `WithConfirmation` becomes `Check`. The mapping is by meaning, not by position. I must not pair `Check` with the automatic branch or `Manual` with the confirmation branch, or the intervals would swap between hours and days. I also won't restructure the duplicated load-time checks into the setter. That early-return quirk is separate and out of scope here.

The mode is persisted as `(int)value` under "inf:UpdatesMode", so the enum's numeric values still need a look. If the rename reordered members without explicit values, existing stored settings would load as a different mode. Other callers of the old names, in XAML bindings, converters or resources, probably need the same update. A test should load each stored integer and check three things: the resulting mode, whether the interval is enabled, and whether the interval unit is hours or days.